Several routines in the expression code use placeholder local names such as flag1/flag2, value1/value2, temp1, count1 and sreturn1/sreturn2. The worst case is the deduction calculation for a row, where it is hard to tell which flag means "listed" and which means "fully deductible", or which number is the cap. The IFS branch values and the record-count helpers have the same problem. I want these locals to say what they hold, so the deduction rules can be reviewed and maintained safely. Nothing a caller sees should change: results, column writes and return values stay exactly as they are.

In CalcRow, value2 is computed as value times 0.3, which makes it a ceiling on the deduction. temp1 is the raw text of the GARVODOR_JZE column, and value1 is that text parsed as a double when it is not empty. The loop over ds.Tables[0].Rows looks for a row whose NAME matches GARVODOR_JZJGMC. On a match it sets flag2 from SFQEKC and sets flag1 to true, then breaks. After the loop, if flag1 is set, GARVODOR_JYKCE is written: if flag2 is true it gets the full value1; otherwise it gets value1 when the cap exceeds it, and the cap when it does not. I plan to call these deductionCap, jzeText, jze, listed and fullyDeductible. In IFS, the second and third operands become whenTrue and whenFalse, because they are what gets encoded and returned when the first operand, uppercased, equals "TRUE" or does not. In the two record-count methods, count1 becomes count.

I am deliberately keeping this a rename and nothing more. The cap branch in CalcRow is really a minimum, and it is tempting to fold it into one Math.Min call or merge the early returns. I will not, because the point is to make the existing rule readable, not to reshape it. When the cap equals jze, the code takes the else branch and writes the cap, which is the same number. Keeping the strict greater-than comparison as it is avoids any argument about whether the behaviour moved.

A rename is only harmless if every use is caught, so there are some places to check. CalcRow has an else branch for an empty GARVODOR_JZE, and there is code after the if (listed) block for names that are not listed. I need to read both for any remaining uses of temp1, value1, flag1 or flag2, or the build breaks. I also need to confirm that count does not clash with a field, property or other identifier in the enclosing class. The first count method assigns count in both the try and the catch of its inner block, and the catch resets it to 0. Both assignments must be renamed together. Neighbouring filter-building code in this namespace still splits ranges into an array called s2. I will rename that to bounds in the same pass, so the convention holds across the expression code rather than in just this file.

No signatures change. IFS still takes params object[], CalcRow keeps its DataRow, double and DataSet parameters, and the count methods still return an int. Callers need no edits, and the GARVODOR_* and SFQEKC column strings stay untouched.

Tests should show the behaviour is identical. For CalcRow, they should cover four cases. A listed name with SFQEKC true writes the full JZE. A listed name that is not fully deductible, where 0.3 times value is greater than JZE, writes JZE. The same case where the cap is less than or equal to JZE writes the cap. An unlisted name follows whatever path the remaining code takes. For IFS, a test should pin that "true" in any letter case selects the second operand, and anything else selects the third.